The interpolation helpers in SteamSegments have names that say the wrong thing. For quality lines, the helper called "ByVolume" actually looks states up by pressure, "ByPressure" by temperature, "Saturated" by specific volume, and so on. The other segment families (pressure, temperature, enthalpy, entropy, volume) have the same problem. Anyone reading a call site gets the wrong idea of what is interpolated, and picking the right helper means reading its body. I want every helper's name to state which kind of segment it walks and which property it matches on. Behaviour must stay exactly the same.

QualityLineStyle leans on SteamSegments at every step. Simplify and the stepped loop call InterpolatePairByVolume with a pressure to march along a constant-quality line. When the interpolated SpecificVolume drops below the current threshold, they call InterpolatePairSaturated with thresholds[band] to drop in a point at that exact volume. The temperature-driven builder calls InterpolatePairByPressure with low, high and each stepped temperature. The segment overrides fit the same pattern. ScaleSegment passes a pressure-like value to the "ByVolume" helper. OffsetSegment goes through "ByPressure", RotateSegment through "ByTemperature", MirrorSegment through "ByEnthalpy", and StretchSegment through "Saturated". Going by the arguments and the comments, each helper is named one property off from what it actually matches on. The last one is not a "saturated" lookup at all; it is a lookup by volume.

The cause is naming, not logic. The pressure family shows it most plainly. InterpolateByPressure compares the value against segments[0].Temperature, so it interpolates pressure segments by temperature. InterpolateByTemperature compares against Enthalpy. InterpolateByVolume compares against Pressure on temperature segments. The other families use ad hoc words such as Swapped, Reversed and Descending, and these don't say which segments they expect. I'll use one scheme throughout: Interpolate, then the segment family, then "SegmentsBy", then the matched property. The quality helpers become InterpolateQualitySegmentsByPressure, ByTemperature, ByEnthalpy, ByEntropy and ByVolume. The pressure family becomes InterpolatePressureSegmentsByTemperature, ByEnthalpy, ByEntropy, ByVolume and ByQuality.

I could leave the old names and fix things with better doc comments. But the call sites are where the confusion bites, and a comment on the definition doesn't help someone reading ScaleSegment. I could also merge the helpers into one method with a property selector. That would change the shape of every call and risk shifting behaviour such as the clamp to segments[0], the null fall-through on NaN, and the argument order passed to CreateStateByPressureTemp. A plain rename keeps every body untouched, so the semantics can't drift.

The main hazard is the rename itself. The old and new words overlap: "ByPressure" is an old name in one place and a new suffix in another. A blind search-and-replace run in sequence could chain one rename into the next and silently point a call at the wrong helper. I'll apply an explicit old-to-new mapping per method. Then I'll check each call site's argument against the property its new name promises: pressure in the quality loops, thresholds[band] for volume, temperature in the low/high builder. I should also probably confirm that no two old names map onto the same new name within one family.

Other callers have to move in step. DiagramRenderer's isoline setters use InterpolateByVolume, InterpolateReversedVolume, InterpolateSwappedVolume and the rest. CyclePointStore uses InterpolateSwappedTemperature, InterpolateSwappedEnthalpyDescending and InterpolateDescendingTemperature. The doc comments in SteamSegments mention InterpolateByPressure by name and need updating too. Other styles and callers probably use the same helpers and still need a look, along with any reflection or string-based lookups, if there are any.

A test should show that nothing changed in behaviour and that each name is honest. For each renamed helper, interpolating with a value between two segment points should return a state whose matched property equals that value. A value below the first point should return segments[0], and NaN should still return null. For QualityLineStyle, a simplified line crossing a volume threshold should still include a point at exactly that SpecificVolume, placed before the stepped point. The output of Simplify and the temperature builder should match the current output point for point.